In the Talvera.AssetManagement.API.Client code, the private Format helpers (FormatActabyteID, FormatOwner, FormatLocation, FormatDataBearer, FormatComments, FormatCurrentUsageHistory and the rest) each put the opening brace and the first `if (input is null)` on the same line, with a run of spaces between them. It is hard to read and unlike the rest of the file. Each method should start its body on its own line with normal indentation. Nothing about what these methods return may change. This is part of a wider readability tidy-up of the client and pages.

Each of these private helpers takes a nullable input: string? for most of them, and bool? for FormatDataBearer and FormatHandOverDocument. Each returns `object?`. The body starts with a null guard that returns the input unchanged when it is null, and then goes on to its other handling. The logic is fine. The problem is layout. The opening brace is followed by a block of spaces and then `if (input is null)` on the same line. The closing braces, the `return input;` and the lines after it are already indented normally. So every method looks half-formatted, and the guard is easy to miss when scanning the file.

The fix I want is only whitespace. I break the line after the opening brace and indent the `if` to match the body. I do this for every helper in the series: ActabyteID, Owner, DeletedBy, Location, DataBearer, Kind, Brand, Model, SerialNumber, ImeiNumber, MobileNumber, SimcardNumber, PukCode, LicenseplateNumber, Environment, AdminRights, HandOverDocument, Comments and CurrentUsageHistory. They all have the same defect, so they all get the same treatment. Fixing only some of them would leave the file inconsistent again.

The null guards themselves tempt me to do more. I could collapse each method into a conditional expression, or merge the guard and the code after it, since the pattern repeats many times. I am deliberately not doing that here. Such a rewrite is a behaviour-adjacent refactor. It needs to be checked against whatever each method does after the guard, and that differs per method and per input type. Keeping this to layout means a reviewer can confirm at a glance that no semantics moved. Any deeper simplification can be a separate, reviewable step.

There are no real edge cases, because no token changes order or meaning. The one thing I keep an eye on is the two bool? overloads. Their guard must still return the boxed null unchanged, and it will, because only whitespace before the `if` moves. Line numbers in this file shift by one per method. That matters only if something refers to specific lines, and I doubt anything does.

The same tidy-up touches other files, and I keep them consistent with the spirit here. In the hash-code code, the doubled parentheses around `397 * X.GetHashCode()` go, and that is safe because XOR-assignment binds looser than multiplication. The extra spaces in the `ClientName` property are collapsed. In the Home page, single-use locals for the selected user id and asset id are inlined, redundant parentheses are dropped, and the explicit `(object)` cast on the filter value is removed. The AssetsPage `SelectRow` call loses its explicit null cast. That one still needs a look to confirm that `SelectRow(null)` resolves to the same overload without ambiguity. Unlike pure whitespace, dropping a cast can change overload resolution, so I will make sure it still compiles and selects the same method.

For verification, a clean build is the main check, along with whatever tests already cover the client's formatting helpers, which should pass unchanged. I do not think a new test is warranted for a whitespace change. If anything should be pinned down, it is that each Format helper still returns null for a null input, for both string? and bool? variants. That is the only behaviour this block of code expresses in the lines I am touching.